On the import review screens (client credit notes, supplier invoices and the other note/line grids), editing a single line under a document silently rewrites every other line of that document. Changing the HT amount of one credit note line gives all lines of the same import that amount and account, so the entries posted afterwards are wrong. Editing a line must change only that line. We also want the bank charges import pinned by a test: lines sharing a period and account should post as one statement whose totals match the lines.

The grids on these screens show a header band, band 0, with child bands holding the lines. When a row is edited, ultraGrid1_AfterRowUpdate writes it back to the staging table. For a line it runs an UPDATE on the line staging table, for example ImpMvtFacFournisseur, setting CompteHt, CompteTva, MontantTva, MontantHt and NatureMarchandise. The WHERE clause is IdImport = @IdImport, with the value taken from the row's IdImport cell.

That is the cause. IdImport identifies the imported document, and all lines of one credit note or invoice probably share it. An update keyed on IdImport therefore hits every sibling line. After one edit, all lines carry the edited values, and the lines' own CompteHt values collapse into one. The fix is to key line updates on IdMvt, which identifies the single line, and to keep IdImport for header rows in band 0. I could try to narrow the WHERE clause with extra columns instead, but no other combination of columns is guaranteed unique, and IdMvt is already in the row's cells. The same pattern appears in several handlers, so I change each one the same way: the client credit note grid, the supplier invoice grid, and the notes grid whose summary comment needs to say that notes match by IdImport and lines by IdMvt. The supplier handler's comment about both bands matching by IdImport also needs correcting. Other screens built on the same template probably need a look for the same WHERE clause.

The first test drives FrmAvrClientcs. It writes two credit note lines for one account and one document, ZA4, with different HT accounts (7111 and 7124) and amounts of 100 and 40. It then loads the grid through BtnActualiser_Click, sets MontantHt to 50 on the second child row and calls Update. It checks ImpMvtAvrClient for a maximum of 100.00, a minimum of 50.00 and two distinct CompteHt values. With the old WHERE clause, both lines would end at 50 with one account, so the test would fail. It runs inside the Dialogues wrapper and cleans up the staging data and the workbook afterwards.

The second test covers the bank charges import through FrmFraisBancaire. It uses two lines on 30 November 2026 for IdCompte 1, document ZB1, with HT 100 and 50 and VAT 20 and 10. It expects the "2 Lignes Importées" message and one EFraisBancaire row for ZB1 with PeriodeReleve 202611 and ValHt, ValTva and ValTt of 150.00, 30.00 and 180.00. It also expects two MvtFraisBancaire rows linked through IdOrigine and an empty ImpEFraisBancaire afterwards. This checks grouping by period and account, the total arithmetic and clearing of the staging table. The test empties both staging tables first and deletes the ZB1 rows at the end so reruns stay clean.

Separately, the SOLVETRO invoice hand-off currently inserts into ImpMvtFacClient without Modele, CompteHt or CompteTva. I set those to empty strings so Form1 finds blank values to complete rather than nulls, and I update the class summary to say these fields are left empty for the user to fill in.